The client form leaks resources and can misbehave over time. The chat window's closing handler reads its flag from a shared field rather than from the window that is actually closing. The panel's paint handler creates a new pen on every repaint and never releases it. The form stays subscribed to the global message-process event after it is disposed. Each should clean up after itself and act on the correct window.

In chatWin_FormClosing the handler checks chatWin.isUpdateServiceNum, which is a field on the form. If more than one chat window has been opened, that field probably points at the most recent one, so closing an earlier window would read the wrong flag and update, or skip, the service count wrongly. The sender is the window that is closing, so I cast it to ClientChatWin and read its own flag. This assumes the handler is only attached to ClientChatWin instances, which I should confirm where it is wired up. panel1_Paint allocates a Pen on every paint and never disposes it, so GDI handles pile up. Wrapping it in a using block fixes that without changing what gets drawn.

The form subscribes MessageProcess_ChangeNsrEvent to NSRClientGlobal.MessageProcess.ChangeNsrEvent but never unsubscribes. The global object therefore keeps the disposed form alive and keeps calling its handler. I'll unsubscribe in Dispose when disposing is true. Removing with a new EventHandler wrapping the same method works because delegate equality compares target and method. Tests should check three things. Closing an older chat window must use that window's flag. Raising ChangeNsrEvent after the form is disposed must no longer invoke its handler. Repeated repaints must not increase the GDI handle count.